Every call to LocalizationComponent.TranslateText passes an explicit trailing null that does nothing. It appears in the rescrap view, synopsis counts, notifications, favourite scenes and other places, and adds noise at each use site. Translation lookups should read as a plain key lookup, with no placeholder argument, and each translated text should stay exactly the same.

Each caller of LocalizationComponent.TranslateText hands it a key and then a literal null. Examples are "RescrapView.CurrentTitle", the "Messages.ErrorMissingMedia" format string, the search placeholder text, the "ItemType." keys in the synopsis count and the "Notifications." keys. The null carries no information. It is presumably there because the second parameter has no default, or because the overload that takes only a key was added after these callers were written. I plan to make the single-argument form the way to call it and drop the null everywhere. The alternative is to keep passing null so the existing signature never has to change, but that leaves the noise, and new code would keep copying it.

Before I do this, I have to confirm that TranslateText treats a missing second argument exactly as it treats null now. A default of null would do that, as would an overload that forwards null. Otherwise behaviour could shift quietly. Call sites that wrap the result in string.Format, such as the missing-media error and the notification messages, have to keep formatting the same way. Every file that calls TranslateText needs the same edit, including the notification helper and the favourite scene menu. A test should check that translating a known key with one argument gives the same string as the old call with null.